The CCW wrappers no longer compile against the current managed API. Several constructors and methods have had their parameters renamed or retyped, and the wrappers still use the old named arguments. In the D2D resource texture wrapper, the `ResourceTextureExtents` construction still uses the old names `left`, `top`, `front`, `right`, `bottom` and `back`. These call sites need to build again, and each native extent must keep going to the same slot it goes to today.

Today `CD2D1ResourceTextureCcw` builds a `ResourceTextureExtents` with named arguments in the face-style vocabulary (left/top/front for the minimum, right/bottom/back for the maximum). Each value comes from `minimumExtents` or `maximumExtents` through a checked int cast. Axes beyond `dimensionsInt` are zero. The constructor's parameters are now `minExtentX`/`minExtentY`/`minExtentZ` and `maxExtentX`/`maxExtentY`/`maxExtentZ`. The old names no longer bind, so this is a compile fix and not a behaviour change.

I'm only renaming the named arguments. I'm not switching to positional arguments, because naming the axes keeps the min/max pairing explicit and guards against silent swaps. The mapping has to stay exact: minimum index 0/1/2 goes to X/Y/Z, maximum likewise. The `>= 2` and `>= 3` guards and the checked casts stay as they are, so overflow still throws. Similar renames elsewhere, such as `RentedArray`'s `zeroFill` and the `WritePixels` parameters, get the same treatment. A test should confirm that 2-D extents {4,8} to {16,32} still give Z values of 0 and land in the right fields.